The email helper hardcodes the SMTP server name, port and SSL setting, so mail can only go through one provider. Switching servers, or running against a different mail host in another environment, means editing code and redeploying. These settings should come from application configuration, like the sender address and password already do.

Right now the send routine reads the sender address, display name and password from ConfigurationManager.AppSettings. The SmtpClient it builds still has Host, Port and EnableSsl written as literals. The separate email_send method also constructs its SmtpClient with a literal host name. The rest of the project is moving external endpoints into AppSettings, so mail should follow the same pattern. I'll read an "emailsmtp" key for the host in both places, and "emailPort" and "emailEnableSsl" for the other two properties.

I'm keeping the existing lookup style rather than adding a settings class, since the surrounding code reads AppSettings directly. Missing keys are a risk. int.Parse throws on a null or non-numeric port, and Convert.ToBoolean accepts null but throws on text that isn't a boolean. In the main method those calls sit inside the existing try block, so the existing error handling probably catches them. email_send has no such guard. A null host there likely fails only once Send runs. The config files for each environment need the three keys added. A test should confirm that the configured host, port and SSL flag reach the SmtpClient, and what happens when a key is absent.